The server's hard limits are written as bare numbers scattered across several files. There are four result updates per batch, an 8 MiB data ceiling, six connections per address, four locks per session, a pairing-code length of 16 and sixteen concurrent connections. Related checks can drift apart when someone edits one spot. Each limit should be defined once so every check that depends on it stays consistent.

Right now this file hard-codes three limits. The snapshot loop takes the first 4 held lock revisions. The data copy refuses a serialized AppData above 8388608 bytes. The connection admission check returns false once an address already has 6 active connections. The batch limit of four is coupled to other code. The save-results validation rejects batches outside one to four records, and the per-session lock cap is also 4 because one SAVE_RESULTS batch carries at most that many. If someone raised one of those fours and not the others, the loop here would silently build batches that validation rejects, or sessions could hold locks they can never save together. So I want a single named value per limit.

I'll refer to MaximumResultUpdates, MaximumDataBytes and MaximumConnectionsPerAddress here. The related files will use MaximumLocksPerSession, PairingCodeLength and MaximumConcurrentConnections. Whether those constants already exist or still need declaring, and with what values, needs a look. They must keep the current numbers: 4, 8388608L, 6, 4, 16 and 16. The long suffix on the byte limit does not matter for the comparison with ms.Length. I'm leaving the user-facing messages unchanged, even though they still state "8 MiB" and "ein bis vier" literally. Behaviour shouldn't change, so tests should pin the boundaries: a batch of 4 is accepted and 5 rejected, the seventh connection from one address is refused, and data just over the byte limit is refused.